Approval stages in an app's workflow can carry conditions, meaning the stage should apply only when they hold. Request creation ignores those conditions today. Every configured stage is added to every request, so approvers are asked to review requests their stage was never meant to cover. Request creation should check each stage's conditions against the app and the requester, and leave out any stage whose conditions do not hold. Stages without conditions should behave as they do now.

When a request is created, the service loads the app with its ApprovalWorkflow and that workflow's Stages. It then walks the stages in StageOrder and adds an approval stage for each one, linear or pooled depending on WorkflowType. The stages' Conditions are never loaded, and nothing reads HasConditions. So a stage scoped to, say, a department still lands on every request.

I'll load Conditions along with Stages using a further ThenInclude. Inside the loop, a stage that has conditions goes to an injected IConditionEvaluator, and if the evaluator returns false from IsStageRequiredAsync I skip that stage. I'm keeping the evaluation logic out of ApprovalService because the operators and the And/Or chaining are their own concern and can be tested separately. The evaluator needs facts about the requester. For now that is the Department from _azureADService.GetUserDetailsAsync. I build the RequesterInfo lazily and at most once per request, so workflows with no conditional stages make no extra directory call. A failed lookup leaves Department null, and the evaluator has to cope with that. Stages without conditions go through exactly as before.

Other pieces have to change as well. The constructor gains a dependency, so DI registration probably needs a look. Conditions are chained in the order they were added, and making WorkflowCondition.Id an int makes that order depend on Id. A test should create an app whose workflow has one conditional stage whose condition fails for the requester and one plain stage, submit a request, and check that only the plain stage is created. It should also cover a condition that holds, so that stage is kept.